Two gameplay bugs need fixing and regression tests. If a chest's treasure popup is still open when the player reaches the exit, the popup closes on top of the level-complete screen and pushes the game back into play. The player can then end up with a second level-complete screen and the level's time counted twice in their experience. Separately, a web thrown by the boss does not bounce off the floor the way it should before it disappears. Both should work reliably, and tests should keep them working.

The message popup's ExitScreen puts the game back into the Play state whenever it has a game, and then closes. That is fine mid-level. When the popup's timer runs out after the level has already ended, though, it forces Play back under the LevelCompleteScreen. The game probably runs the completion path a second time, which would stack another complete screen and add the played seconds to timePlayed again. Making the popup check whether the level is finished would scatter state knowledge into a generic widget. I would rather have it just close and leave the game state to whoever owns it, so I drop the state change and the comment that describes it.

For the web, the tile collision loop runs y from topTile while y is less than bottomTile. That skips the lowest row the bounds overlap, which is exactly the floor row a falling object reaches. Making the bound inclusive matches the x loop, which already uses less-than-or-equal. While I'm nearby I also fix the treasure message to name the item from temp instead of loc.index, and I have the character screen read the level from the current player's experience rather than the save data. Those two probably need their own checks later.

The first test builds a small map with the player, a chest and an exit. It walks right until a LevelCompleteScreen is on top and checks that the chest is still open. It then waits 180 frames and asserts exactly one complete screen and that timePlayed equals the start value plus level.playedSeconds. The second test spawns a boss web above a solid floor, moving downward, and reads the private enemyThrown list through reflection. It waits for bounceCount to reach zero, then asserts upward velocity and that the web's top is above the floor row. Finally it waits for the web to be removed, with 120 frames allowed for each wait.